Comments in the DataLink code still carry internal issue-tracker IDs and defect numbers such as DECC-272, VC-3790 and DECC-264. These references mean nothing to readers outside that tracker and clutter the code. Strip them so each comment explains the code on its own. Behaviour must not change.

In this file, three comments lead with tracker IDs. DECC-272 sits on the note explaining why the ProgramFiles(x86) check skips card handling on newer systems. VC-3790 sits on the note about cutting the trailer ID at the first space. DECC-264 sits on the note listing methods ported from the legacy C++ library. I keep the explanation in each comment, drop the ID, and tidy "upto character space" into plain wording. The `#region DECC-264` directive also carries the ID, but I leave it alone for now. It probably needs its own decision, because it pairs with an endregion and renaming it is a separate choice.

The same cleanup is going into sibling files, which use the NDE, SV and bug-number prefixes and a trailing defect reference. There I either drop the ID reference or delete a comment that was only an ID. Only comments change, so there is no logic to test. A build that succeeds and unchanged behaviour are enough to check.